In a warfare game mode, Shift+P is meant to end the operation stage and Alt+P is meant to end the operation (Right Alt wins, Left Alt loses). Right now the plain P handler also fires for those combos and ends the session in the same frame. Each combo should trigger only its own action. Outside warfare, P keeps ending the session whatever modifiers are held.

Right now the first check is only `Input.GetKeyDown(KeyCode.P)`, and it calls `EndSession` no matter which modifiers are held. The comment there even says that Shift or Alt combos also run `EndSession`. Further down, inside what is probably a warfare-mode branch, Shift+P calls `EndOpStage` and Alt+P calls `EndOperation(Input.GetKey(KeyCode.RightAlt))`. As two independent `if`s, both can fire if Shift and Alt are held together. So one key press can end the session and also end a stage or the operation. I'll guard the session check so it skips when `GameController.active.gameMode as WarfareGameMode` is non-null and either Shift or either Alt is held. Outside warfare, modified P still ends the session, since nothing else would handle it there.

I'll also turn the Alt check into an `else if`. Then Shift+Alt+P ends only the stage, which leaves precedence with Shift. I'm repeating the mode test inline rather than reordering the blocks, which keeps the structure intact. I still need to look at the enclosing condition of the warfare block, to confirm it matches my inline cast. Tests should pin down four cases. In warfare, P alone ends the session, Shift+P ends only the stage, and Alt+P ends only the operation with the right winner flag. In non-warfare modes, P with modifiers still ends the session.